The CAN communication activity events report every byte of an outgoing SDO request twice when sending or reading SDO data, so anyone logging traffic sees duplicated transmit bytes. Each transmitted byte should appear exactly once, for both writes and reads.

SendSDOData and GetSDOData each build the 8-byte SDO frame and pass it to WriteMessage at id+1536. Afterwards they loop over msg and fire OnCANCommActivity with txByte set for every byte. WriteMessage probably already raises those transmit events itself. That would explain why the existing test only compares sent.Take(8): the collected list holds the frame twice. I will drop the trailing loops in both methods rather than remove the reporting from WriteMessage. Other callers of WriteMessage probably rely on its events, and keeping the reporting in one place means every write path reports the same way. I still need to check that WriteMessage reports the bytes it actually queues.

The test should compare sent against the full 8-byte frame with no truncation, so any duplicate fails it. It should also clear sent, call GetSDOData for the same node, index 0x4000 and subindex 2, and expect exactly the upload request 0x40, 0x00, 0x40, 0x02 followed by four zeros.